The scene-building code for the tests fills many private serialized fields by reflection, and every one spells out the same long incantation: look up the declaring type, look up the field with instance and non-public flags, then set the value. Reading values already goes through a short helper, but writing does not. The tutorial setup loops over name-value tuples and special-cases strings as enum names. The result is noisy and easy to get subtly wrong. I want every field write to read as briefly as a read does, with the scene built exactly as before.

Right now Scene reads private fields through a one-line helper, Get<T>, which calls owner.GetType().GetField(field, Instance | NonPublic).GetValue(owner). Writes get no such help. Each write names a type explicitly, such as typeof(Rarity), typeof(Gui), typeof(LootboxShopItem), typeof(TabPanel), typeof(GameModeBase), typeof(GameModePicker) or typeof(QuestPage), then repeats the binding flags and calls SetValue. AddTutorial goes further. It iterates over (string, object) tuples and treats any string value as an enum name, parsing it against the field's FieldType. The HUD setup also re-runs screens.OfType<HUD>().Single() on every pass through its loop.

The fix is a write twin for Get: a private static helper that takes the owner, the field name and the value, and resolves the field from owner.GetType() exactly as Get does. Every call site then becomes one short line, and reads and writes follow the same lookup rule. I considered a generic helper that takes the declaring type as a type argument. That keeps the exact lookup the current code does, but it leaves the noise in place and disagrees with how Get already resolves fields. Matching Get is simpler, and since Get(quests, "tabs") already succeeds on a QuestScreen, that lookup rule probably works for these classes.

There is one real behavioural difference to check. Today some writes look the field up on a base type while the object is a subclass: "tabs" on TabPanel with a QuestScreen, and "_cubeSpawnPoints" on GameModeBase with a GrabPointsGameMode. GetField with NonPublic on the derived type finds protected or internal members that are inherited, but not private ones declared in the base. The tabs case is already read successfully through Get. I still need to confirm that _cubeSpawnPoints is not private in GameModeBase. If it is, the new lookup returns null, and the scene setup fails with a null reference instead of building.

AddTutorial loses its loop and becomes three plain writes. Because the string-to-enum trick goes away, I parse the arrow side directly with Enum.Parse against Tutorial's nested type, found with GetNestedType("ArrowSide", BindingFlags.NonPublic). This assumes the enum really is a non-public type nested in Tutorial and named ArrowSide. If it is public, or named differently, GetNestedType returns null and Enum.Parse throws, so I have to check the declaration. The alternative is to keep reading the field's FieldType, which avoids naming the enum. Naming it makes the intent clearer, so I'll accept that assumption once I've verified it. Separately, I hoist the HUD transform into a local before its loop. That is a small clarity gain and it does not change which object becomes the parent.

The test driver's Point and Type helpers have the same kind of repetition. Each splits "Type.field", finds the first MonoBehaviour under the Gui whose type name matches, and reads the field. I'll pull that into one shared function in that file, so both helpers resolve the field the same way. Anything else in the project that reaches private fields by hand could probably use the same helpers, but that still needs a look.

No new test is needed. This is a refactor of test scaffolding, and the existing scenarios that build the scene are the check. They have to keep passing without modification. In particular, a run that reaches the tutorial steps confirms the arrow side still parses. A run through the GrabPoints game mode confirms the spawn points still get set. Runs that open the quest screen and the free-chest item confirm the tabs and the _isFree flag still land on the right objects.